The forms client loads the set of enabled features once and keeps it for the life of the process. When features are switched on or off on the server, the forms site keeps using the stale set. The site needs a way to drop the cached features and load them afresh, and it also needs to read the current set directly.

Today EnabledFeatures is a private static case-insensitive HashSet. Loading fills it under a lock on _syncFeatures and sets _featuresLoaded, and after that EnsureFeatures presumably returns early. So nothing can reset it: a feature toggled on the server stays invisible until the process restarts. The forms site also cannot see the whole set, only ask about one name at a time through FeatureEnabled.

I'll add a public ClearCache(FormsClient client). It empties the set and clears _featuresLoaded under the same _syncFeatures lock, then calls EnsureFeatures to reload at once rather than waiting for the next lookup. The reload happens outside the lock, probably fine because EnsureFeatures takes the lock itself; that still needs a look. Between the clear and the reload, another thread calling FeatureEnabled may briefly see no features. I'll also make EnabledFeatures public so the site can read it. A test should check that a feature disabled on the server reports false after ClearCache and that a newly enabled one reports true.